The PostgreSQL data store constructor that takes settings casts the settings object to SlaveSettings again and again. This makes one long call hard to read and maintain. Other parts of the project carry the same kind of redundant casts. Remove the noise and keep the behavior exactly as it is.

Right now the DataStore_PostgreSQL constructor that takes a PostgreSQLStorageSettings and a StorageUpdates chains to the string-based constructor. For StorageInfos.StorageName, StorageInfos.StorageGUID, MaxWriteLen and MinWritePeriodMs it casts settings to the fully qualified TwinCAT.Analytics.StorageProvider.Settings.SlaveSettings each time. The chained call already reads ConnectionString, GetPassword() and ColumnMode straight off settings. PostgreSQLStorageSettings probably derives from SlaveSettings, so those members should resolve without any cast. The casts are only noise.

I am removing the casts here, not adding a local variable or a helper, because a chained constructor call has no room for a local. Accessing the members directly also keeps the argument order the same. One thing still needs a look: that PostgreSQLStorageSettings does not hide any of those members with `new`. If it did, dropping the cast would change which member gets bound. The same cleanup goes into the factory, the storage checks and the logging call sites. A test should build the store from settings and confirm that the name, GUID, write length and period still come through.